Setting FontColor on one GUIText that uses AdjustFontSize also recolours every other text drawn with the same custom font, because the colour lands on the font material loaded from Resources. Each text should keep its own colour without affecting the others.

Right now AdjustFontSize loads the font and its material from ConstParameter.CUSTOM_FONT by size index. It assigns that material straight to guiText.material and then sets material.color to FontColor. Resources.Load hands back the one shared asset, so the colour write changes the material that every GUIText using that font size points at. The last script to run wins for all of them, and in the editor the asset itself may be touched. The fix is to wrap the loaded material in new Material(...), so each component gets a private copy and colours it. I'll add a short comment saying why, since the copy looks needless at a glance.

AdjustFontSizeNew uses the same pattern with ALL_CUSTOM_FONT, so it needs the same copy. There it is made even when isUseColor is false, which is harmless. A copy is made on every run, so leaks are worth a look if this is called often. If the load returns null, new Material throws, where the old code just assigned null. A test should check that two texts with the same font and different FontColor values keep their distinct colours.